Several server methods assign a result to a local variable only to return it on the very next line. In GetOutputStreams, GetMethodInvoker and the protocol-conversion branch, these single-use temporaries add noise and trip the "return directly" style rule. The code should return the computed value directly, with exactly the same behaviour. This is a tidy-up that matches what is being done elsewhere in the server code.

Right now GetOutputStreams stores the result of ExecuteExtension("AfterInvoke", null) as string[] in outputStreams and then returns it. GetMethodInvoker builds a methodInvoker from application2.GetMethodInvoker2 with the three ExtensionAttribute arguments ("RequestObject", "SetRequestId", "BeforeInvoke") and then returns it. The input-conversion code creates a converted InvokeMethodInput2 from the parsed stream's Protocol, FormData and StreamNames and then returns it. None of these locals is used anywhere else, so each pair of lines folds into one return statement. The else branches stay as they are: the Array.Empty<string>() fallback, the GNotImplementedException with its two codes, and the NotSupportedException message.

There is one edge case I want to keep intact. The as string[] cast still yields null when the extension returns something of another type. That means GetOutputStreams can keep returning null on the IMethodInvoker2 path even though the other path returns an empty array. Tightening that would change behaviour, so it is outside this cleanup and callers probably already handle it. Evaluation order and the arguments passed are unchanged, so the existing tests should pass untouched. No new test is needed beyond confirming the build and current tests still pass. The same inline-the-temporary pattern is being applied in other server files, such as the proxy credentials, licence lookup and logging target setup.